When the server-info query returns more than one row, the version check counts any requested SAP version as met, yet it remembers only the version that was asked for. A later request for a higher version does not reuse that result. Remember instead that every version is met.

The check runs the query through `mapper.FillCollection<ServerInfo>`. More than one row sets `hasAnyRelease`, and the method then returns true for any `sapVersion`. With exactly one row it compares that row's `Version`. With no rows the null comparison is false. When `hasAnyRelease` holds and the stored `_lastVersionConsulted` is below the request, the code stores `sapVersion` itself. So the cache records only "met up to this version", even though the result was "met for every version". Code elsewhere probably reads `_lastVersionConsulted` to skip the query when the requested version is at or below it. That still needs a look. If so, asking for a larger version re-queries for nothing.

I will store `int.MaxValue.ToString()` so that it goes through the same `To<int>()` conversion as everything else. Once set, the `<` guard can never pass again, so the value stays. The single-row and empty cases keep their current logic, and I will reword the comment to match. A test should make a multi-row result, then request a higher version and assert that the answer is true and that the query does not run again.